The app's default server environment still refers to `Production`. The client library's environment enumeration now calls it `Prod`, so these references no longer match. The app should fall back to and store the production environment under the enum's current name, so that it still builds and resolves correctly.

In this file, `GetCurrentEnvironment` starts from `TeltaLorApiServerEnvironment.Production` and then reads "CurrentEnvironment" from the global `ICacheManager` if the key exists. Setup code later saves `Production.ToString()` under that key when none is present. The client library's `TeltaLorApiServerEnvironment` probably no longer has a `Production` member. The tests now use `LocalCore`, so the members were clearly reshaped, and `Prod` is the name for production. The simplest fix is to point both references at `Prod`. An alias in the enum would hide the rename, not finish it.

There is an edge case. A device that cached the string "Production" before the rename will hold a value that no longer parses to a member. I need to check how that cached string is parsed and make sure it falls back to `Prod` instead of throwing. `_availableEnvironments` comes from `Enum.GetNames`, minus "Local", so it picks up the new names by itself. The filter may now also need to exclude `LocalCore`, which needs a look. A test should check that a cold cache yields `Prod`.